A few recorder tests do not show real behaviour. The test for entering flight on a craft launched long ago zeroes the craft's surface speed first and checks the state at once, so it never shows that the recorder settles back to Idle on its own. Other tests have redundant qualifiers and dead expressions. The tests should drive the game the way a player would.

In the test that sets `launchTime` to 130 seconds in the past, the craft's `srfSpeed` is forced to 0.0 before `EnterFlight`, and the Idle state is asserted right away. That makes the check depend on a hand-set speed and on no frames running. I would rather leave the speed alone, enter flight, let `game.Seconds(1.5)` pass, and then assert `RecorderState.Idle`. The test then pins down that the session ends up Idle after the game runs a bit. I still need to check the recorder's stop logic to see which condition it uses to go Idle, since the test will now rely on it.

The other two edits are cleanup. `UnityEngine.TimeWarp.CurrentRate` can probably be written as plain `TimeWarp.CurrentRate`, but I need to confirm the name resolves to the same type through the file's usings. In the descent loop, `frame` runs from 0 to 499. So `frame < 500` is always true, and `100.0 - frame * 0.2` stays above zero, which means the `Math.Max` and the ternary do nothing. Writing `game.Move(100.0 - frame * 0.2, -10.0)` gives the same motion and reads plainly. The `game.Move(0.0, 0.0)` after the loop stays as it is.